When the program's UI tests run in the shared test fixture, an exception on the window loop can end the whole program and cut the run short. Such errors should instead be recorded in the fixture's error list, with the program kept alive so later tests can still run and assert on them.

Right now the fixture's constructor only subscribes to Application.ThreadException and pushes each exception into Errors. That works until the program's own application object, My.MyProject.Application (a WindowsFormsApplicationBase), is created. Once it exists, its UnhandledException handler, which is hidden and which I cannot reach from source, probably takes the window loop's exceptions before ThreadException sees them and ends the application. One failing form then kills the process, and the fixture never learns about the error.

I get the application object by reflection, through the non-public static Application property on the My.MyProject type in DashboardForm's assembly. Then I subscribe to its UnhandledException, add e.Exception to Errors, and set e.ExitApplication to False. I keep the ThreadException handler for errors raised before the application object exists. One edge to check is whether touching the property creates the object earlier than the program would. A test should throw on the UI thread and then assert that the exception is in Errors and that the program is still running.